When recording is set to binary but ASCII or IoT-log output is also chosen, the recorder still opens a binary writer and then fails to close the text writer properly. These text formats should be written and closed as text whenever they are selected, even if the binary setting is on.

Today the open path creates a BinaryWriter on the new FileStream whenever m_bBinary is set. The close path calls m_TextWriter.Close() only when m_bBinary is false. So when m_bBinary is true together with m_bAscii or m_bIOTlog, which are text outputs, the wrong writer is created and the text writer is never closed. Closing the writer also closes the stream, so the file probably stays open, and buffered text may never get flushed.

The fix is to treat ASCII and IoT-log as overriding binary in both places. Open uses a BinaryWriter only when binary is set and neither text flag is. Close shuts the text writer whenever binary is off or either text flag is set. The two conditions must stay exact complements so that open and close agree on which writer they own. I still need to check that the else branch of open creates m_TextWriter, and that the write methods use the same test. A test should set binary and ASCII together, record a sample, close, and check that the file holds readable text and can be reopened.